The explosion's outer ring hits too hard. A target outside the inner radius takes Strength*2*Distance/d. With Strength 20 and Distance 20, a target at 30 takes about 26.7. That is more than the flat inner-ring damage the rule test expects (80 HP left, so 20). Outer-ring damage should fall off from the inner value, not double it.

Right now `Explosion` first damages everything within the inner sphere and adds those damagers to `ignoreList`. It then runs `Physics.OverlapSphere(pos, Distance * 2)` for the outer ring. Anything not already hit takes `Strength * 2 * Distance / d`, where d is the distance to the target's transform. The factor of 2 is the bug. Just inside the outer ring, near d = Distance, it gives about twice Strength. That is twice what an inner-ring target takes, so damage jumps up at the ring boundary when it should taper.

I'll drop the factor so the formula is `Strength * Distance / d`. The outer ring then roughly matches Strength at its inner edge and gives about half at 2·Distance. The comment example has to change too: 20 and 20 at 30 becomes about 13.3. The `RuleTests` assertion for the outer target should expect 100 − 20·20/30. The inner, twoColliders and far expectations stay unchanged, which pins down that only the falloff changed.